The SelsaLia code-behind file carries a long block of using directives for P7DataCenter model, validation and view namespaces, PodosatControls, SelsaLia.Core, SelsaLia.Training and a static import of Examen. Many may be unused or no longer resolve as the project is reorganised. The header should list only what the file needs, so it compiles and stays readable.

The file opens with about thirty using directives. They cover P7DataCenter's Model subnamespaces (Core, Examen, Icon, PostExamen, Posturo, Report, Semelle, Settings), Validation, several View namespaces, PodosatControls.TableCommandControl and Toast, SelsaLia.Core, SelsaLia.Training, and a static import of P7DataCenter.Model.Posturo.Examen. Other files in the same effort are renaming Telderex references to Podosat and rebuilding controls. In that context these imports probably point at namespaces that no longer exist, or that this file does not use. The likely effect is compile errors or at least noise.

I plan to cut the header down to LanbeTo, System, the WPF namespaces and Telerik.Windows.Controls, and leave the SelsaLia namespace body as it is. Before that, I still need to check that nothing in the body uses an unqualified type from the dropped namespaces, for example a toast, a validation helper or members that came in through the static Examen import. If something does, I would have to qualify it or keep that single import. The real test is that the project builds cleanly and that this window still opens and behaves the same.